The effects tests leave two kinds of blast untested. A blast set to hit a single target and to destroy flying units is never checked: it should damage only the nearest enemy, spare its neighbours, and kill flyers even when they stand some distance away. A particle explosion is never checked either. It should copy its effects onto each enemy its particles touch, including when a particle touches the enemy's sprite rather than the enemy. A repeat hit should restart the effect, not stack a second copy. The freeze test should also stop depending on vibration settings, which it is not about.

The effects tests already build a level, enemies on a line and a potion whose inactive "Explosion" deals 30 damage to one cell and carries an inactive "Effects" child. Throwing the potion applies those effects. The freeze test builds its ColdSnapEffect inline inside the potion lambda, with a single DurationLevel and an invulnerable list. It also sets the "Vibro" pref to 0 and ends by asserting that Handheld.vibrations is 0. The single-target and flyer-destroying options on ExplosionPhysicsForce are not exercised, and neither is ParticleExplosion, so a regression in either would go unnoticed.

I need a freeze in a second test, so I'm pulling the inline setup into a small Freeze(parent, time) helper. It makes a "ColdSnap" child, gives it one level with the given totalTime and an empty invulnerableEnemies array, and returns the effect. The existing freeze test then shrinks to one lambda that calls the helper with 2 seconds and overwrites invulnerableEnemies with the immune enemy's transform. Its behaviour stays the same. While I'm in there I'm dropping the vibration pref and the final vibration assertion. Whether the device vibrates is not what a freeze test should pin, and coupling it here makes the test fragile for reasons unrelated to freezing.

For the single-target blast I reuse the Physic potion with no effects and reach into its "Explosion" to set singleTarget and destroyFlyingUnits. An Orc stands at 0, a Troll at 1 and a Bat at 6 marked MovementType.Flying. Throwing at 0 should leave the Orc at 70, which is the 30-damage blast. The Troll should stay at 100 even though it is adjacent, which proves only one target is taken. The Bat should be dead, which shows flyers are removed well beyond the blast cell. I'm not asserting how far "anywhere near" reaches. Placing the Bat at 6 just pins that it is not limited to the hit cell.

The particle test is the subtler one. I make a "Sparks" object with a ParticleSystem emitting and a ParticleExplosion, plus an inactive "Effects" child holding a 1-second freeze. I send OnParticleCollision twice. The first time it carries the enemy's "Sprite" child, which covers particles that land on the sprite collider and must be resolved up to the enemy. The second time, 0.6 seconds later, it carries the enemy itself.

Timing is what distinguishes refresh from stacking or ignoring. At 1.2 seconds the first freeze alone would have expired, so speed still being 0 shows the second hit restarted it. The childCount of 2 is the Sprite plus exactly one copied effect, so the second hit did not add a duplicate. After another 0.6 seconds, at 1.8, the refreshed freeze (from 0.6, lasting 1) is over and the speed must be non-zero again. That shows the refresh really ended and did not leave the enemy stuck.

Alongside this, the traps tests gain an armor test that leans on the shared helpers such as Level, Hero, Child and global. I should check those are accessible from outside this class before relying on them. Otherwise no production code needs touching for these tests. If either new test fails, that points at ParticleExplosion's collision handling or ExplosionPhysicsForce's target selection, not at the tests.